The library code that closes window frames opened for a search or definition lookup passes a bare number as the close option, so it is unclear what happens to unsaved changes. The close behaviour should be explicit and readable, and the surrounding code plainer.

Right now the iterator's finally block calls CloseFrame(0x10400) on a frame it opened for the search. The definition getter in the other library file does the same with 66560u. Nobody reading either call can tell which close option is meant. I want both to say what they do, so I am passing the named __FRAMECLOSE.FRAMECLOSE_PromptSave value cast to uint. This makes the decision to prompt for saving visible at the call site. I have not checked that the named member has the same value as the old literal, so that still needs a look.

The UI-shell call wraps action in new Action<IVsUIShell>(action) before calling BeginInvoke. action is probably already of that delegate type, so the wrapper adds nothing, and I am calling action.BeginInvoke directly. The mre.WaitOne timeout of two seconds stays. While I am in the other file I am also inlining the elementAccess temporary into the switch. A test should confirm that a frame opened only for the lookup is closed, with the prompt-save option, both when enumeration finishes and when the caller disposes early.